The gameplay round tests only cover stock missions. Nothing checks that a round built from chosen module types actually starts with the expected solvable modules, or that the game's test bot can solve such a bomb end to end without any strikes. I want both covered, starting with wires.

Today the round test starts a round, then checks the seed, that the timer is running and that every solvable component is active. It never checks how many modules the bomb has. Nothing drives the DefuseBot through a whole solve either. To cover that, I need a round whose modules I pick myself rather than a stock mission. The harness is gaining a StartRound overload that takes a seed, time limit, strike count and module types, builds a custom mission with one component pool per type, and loads it under ModMission.CUSTOM_MISSION_ID. It is also gaining AddBot.

The existing test should assert GetSolvableComponentCount equals 3. I make the bot test a Theory over ComponentTypeEnum, with Wires as the first case, so other solvers can be added as InlineData later. It starts a round with 300 seconds and 3 strikes and runs bot.SolveBomb() through RunCoroutine with a 6000-frame budget. RunCoroutine must return true. After that the bomb must be solved with zero strikes, since a strike would mean the solver got the module wrong. I need the Assets.Scripts.Missions using for the enum.